The Home scene that we build in code is missing some pieces. The treasures in the room come out as empty objects and show no picture. The social button does not get its platform icon. In the phone-call event, the cellphone ring tone is not there for the event to copy, so the call starts with no sound. Each treasure should show its own image, named by its TREASURE id. The social button should carry its icon, and the ring should play when the event starts and then clean itself up. Without these the Home scene does not look or sound like the game.

Right now HomeScenes loops over the treasures from index 0 through HomeSceneData.TREASURE.CHAIR. For each one it makes a child of BackPanel named from Wire.Define.treasureDic. Only the two cages get anything more, a BlackCat or WhiteCat child with an Animator and HomeCat. No treasure has a renderer or a sprite, so the room shows nothing. The social button is found by name and gets its login and button panels, but not the component that shows the icon. The phone-call branch wires InfoMissionButton and arrow_eff_m4, but there is no ring prefab for the event to instantiate.

In the game, the treasures' sprites are probably handed out by an ImageLoader, not set on each object one at a time. Its imghashAll array pairs an object name with a path under Textures/Home/treasure/. So I give each treasure a SpriteRenderer and collect an ImgHash for it using t.name. I place one ImageLoader under room and set the array on it with Kit.Set. This seems better than loading sprites directly in the builder, because it keeps loading inside the component the game already uses. The image names go in a static array ordered by TREASURE id: fish, the two cages, piano, and so on up to chair_game. The array has to have at least as many entries as the loop visits, or the loop will index past the end. I should check that CHAIR + 1 equals the array's length. I should also check that the names match how EndlessGameManager names them.

For the social button, I add SocialIcon and set its androidIcon from Resources.Load of "androidIcon". Whether that sprite resource exists still needs a look.

For the ring, the event copies a prefab, so I build it with Engine.CreatePrefab("wc2_se_cellphone"). I give it an AudioSource with the clip loaded from Resources and a soundkiller so it removes itself when the clip ends. Then I register it with Resources.Register under the same name, so the event's load finds it. It probably needs to play on awake. I should confirm that the AudioSource default does that in this engine, and that soundkiller waits for the clip to finish and does not destroy the object at once.

Tests should pin down that every treasure under BackPanel has a SpriteRenderer with the sprite named for its id once the ImageLoader has run. The cats must still be attached to the cages at indices 1 and 2. The social button should carry its icon. In the phone-call stage, starting the event should create a ring object that plays and is gone after the clip ends.